The sync code in this file reports its usage statistics under an event name that no longer exists. The statistics event type now lists only the events the reporting side knows, each numbered by its place in the analysis name table, and sync is one of them. This file still refers to the old sync message name, so it will not build against the new list. Sync starts still need to be counted under the right event.

There are three places in this file that start or resume album sync. One is after the chosen-album and net-album sync states are maintained. One is after an album is set to NotBegin and its download is queued. One is after a batch of photo URLs is handed to the download helper. Each of them calls Analysis.UniqueInstance.PostUserMessage with PostMessageType.Message_SynAnalysis. The statistics enum is being redefined so that every value is the index of its name in Analysis.operationMessage. In that new list the sync event is Syn, at 12, and the old Message_SynAnalysis member is gone.

The fix is to point each call at PostMessageType.Syn. I could add an alias member to the enum that keeps the old name, but that would work against the rule that the numbers follow the name array, so I change the callers instead. The same rename happens in the other callers: the register and find-password links, add-all-to-basket, and the download and upload totals. None of the surrounding sync logic changes, and the call in the batch loop still posts once per batch it sends.

After this I need to check that no other reference to an old member name is left anywhere in the project. A useful test would confirm that starting a sync posts index 12, which should resolve to the sync name in operationMessage.